Some local names in GameLogic are misleading or leftover, which makes the runner-tracking code harder to read. The variable that holds a runner's display-name text mesh is called as if it held stations. distanceToNextObject takes parameters with opaque names like gameobjX and typeX. getNearestRunnerByIndex declares a local it never uses. Tidy these names so the code says what it does, without changing any behaviour.

When a player is reactivated, the code takes objScript.displayNameObjectScript, sets its text to "NR." plus playerId, and commits it. The local holding it is called stationsText, but it is the name label, so I'll call it nameText. distanceToNextObject asks getNearestRunnerByIndex for index 2, with status "game", for the given rule. Index 2 is used because the runner itself is counted as 1 when it matches. If a runner comes back and its playerStatus equals "game", the method returns the Vector3 distance between the two transforms. Otherwise it returns -1. Its parameters gameobjX and typeX are really a Runner and a player rule, and gameobjB is the next runner. So I'll rename them to runner, playerRule and nextRunner, which match the documentation comment and the playerRule parameter name getNearestRunnerByIndex already uses. In getNearestRunnerByIndex, runnerScriptReturn is declared as null before ownIsFound. Its name suggests a return value, but I expect it is never read, so I'll drop it after checking that nothing further down that method still refers to it. In Runner, the random roll that picks a direction moves from xDown to directionRoll while I'm at it.

These are only renames and one removal, so the signatures keep the same types and order, and callers using positional arguments are unaffected. Any caller using named arguments would need a look. A test should confirm that distanceToNextObject still returns -1 when no other runner has status "game", and the correct distance when one does.